The method that scans every recording server collects one item per server, with its cameras as children, in a list named findSites. The name says sites, which misleads readers. The name should match the contents so the scan logic is easier to follow, with no change in behaviour.

Right now the method walks new RecordingServerFolder().RecordingServers. For each svr it builds an Item from fqidSvr and svr.Name, attaches the cameras in findCams as children, and appends it to findSites. After the loop it may reload _allMsCamItems through MsCamItem.LoadAll() and then returns the list. Every entry is a recording server, not a site, so the name suggests a hierarchy level the code never builds. I'm renaming the local to findSvrs, which matches findCams and the svr loop variable. This goes with similar cleanups elsewhere in the project, where vague locals such as a, b and p become plateHead, noteHead and cols.

The variable is local, declared once and used in only two other places: the Add inside the loop and the return. No signature, lock, reload condition or return type changes, so callers are unaffected. The compiler will catch any missed use. No new test is needed, but existing tests that check the returned server items and their camera children should still pass unchanged.